On macOS, the code that builds the app's data directory under the user's Library/Application Support/UIFlow.Server.Desktop folder wraps the path in a single-argument Path.Combine that does nothing. Clean this up in every place it appears, so the path code is easier to read and nothing changes in behaviour.

On macOS the view code sets dir to Path.Combine(Path.GetFullPath(Path.Combine(UserProfile, "Library", "Application Support", "UIFlow.Server.Desktop"))), then reads app.info from that directory. The outer Path.Combine gets one argument, so it just returns its input. It is noise that makes the line look like it joins something it doesn't. The same expression sits in another view that passes Path.Combine(dir, "uiflow.db") to Database.DataContext.Init, so both copies need the fix together.

I am only dropping the redundant wrapper and keeping GetFullPath over the inner Combine, so the resulting string is the same on macOS. Other platforms do not reach this branch at all. I am not pulling the duplicated logic into a shared helper, to keep this edit small. A test, if one exists, should check that the macOS directory still resolves to the same full path, so app.info and uiflow.db are still found in it.